The scale distance input on the coordinate-system panel still reports its edits under the ControlKeyUp change source of ScaleFactorDistanceChangedSource. The panel should report every distance edit under CoordinateSystem2DChange, like the other callers that are moving to that source, so the panel keeps building and behaving consistently.

Today the handler checks that CoordinateSystem is set and that _distanceNud.Value is not NaN. It then looks at CoordinateSystem.CurrentScaleFactorDistanceChangedSource. If that is ControlKeyUp, it calls ChangeDistanceMm with the sender's value and ControlKeyUp. Otherwise it uses _distanceNud.Value and CoordinateSystem2DChange. Other callers are switching to CoordinateSystem2DChange too; the scale caliper presenter, for example, is dropping SelectionScaleCaliperInput. So the enum is probably being narrowed, and ControlKeyUp should stop appearing here.

I could fold the two branches into one call, but I'd rather keep the structure: the first branch compares against and passes CoordinateSystem2DChange and still reads the sender's value, and the else branch stays as it is. The NaN guard and the cast of sender to NumericUpDown stay the same. The sender is probably _distanceNud, so both branches pass the same number, but that needs a check. I still need to find any remaining uses of ControlKeyUp. A test should show that a valid entry reaches ChangeDistanceMm with CoordinateSystem2DChange and that a NaN value makes no call.